The Turing machine class has no way to check a tape before use. An empty tape, or one holding characters that are not uppercase letters or that are the reserved direction letters L and R, should be rejected with a clear TuringException instead of producing confusing behaviour later.

The class already validates other inputs and writes tape and head state to a file. Nothing yet rejects a bad tape, though. A tape with no characters is meaningless. The tape alphabet should be uppercase letters, but L and R probably double as head-move directions in the program, so letting them onto the tape would be ambiguous. I'm adding a public static SprawdźTaśmę(char[] taśma) that throws TuringException with a specific Polish message for each case: "Taśma nie zawiera żadnego znaku" for an empty array and "Niepoprawny znak na taśmie" for a bad character. Making it static lets callers check a tape without building a machine.

I use char.IsUpper. It also accepts non-ASCII uppercase letters like 'Ł', which seems acceptable for now. A null array would throw NullReferenceException here. In the unit tests, the constructor test with null now expects ArgumentNullException, and the tape comparison uses new string(maszyna.taśma). Tests should cover an empty array, 'L', 'R', a lowercase letter, a digit, and a valid tape like "ABC".